The gate-smoke effect class carries its own copy of the cell setup, reset, start, pooled despawn and timed self-destroy logic that the rising "up" effect already has. Only the spawn pattern actually differs: smoke puffs rise over the whole base object's sprite area. Because the code is duplicated, any fix or tweak to the up effect's lifecycle has to be made twice and can drift. The smoke effect should reuse the up effect's lifecycle and keep only its own placement pattern. Existing prefabs and their inspector values must keep working as they do now.

Right now the smoke class derives straight from DHPoolGameObject. In Awake it instantiates `_cellObjectCreateNumber` copies of `_cellGameObject`, parents them and initialises each EffectObjectUpCellSpriteObject. ResetEffectObject places the effect and stores `_baseObjectSpriteSize`. StartAction starts the "EffectStart" and "CheckDestory" coroutines. CheckDestory counts up to `_destroyTime` and then despawns through PoolManager. This is all generic up-effect plumbing. Only EffectStart, which spreads puffs over the sprite extents at `_nextCellAppearTime` intervals, is specific to smoke.

I plan to make the class extend EffectObjectUpType and remove everything except `_nextCellAppearTime` and EffectStart, which becomes an override. I could instead pull a shared base out of both classes. But the up effect probably already is that base, and the smoke really is "an up effect with a different emitter", so subclassing keeps it small. I still need to check that EffectObjectUpType declares EffectStart as protected virtual returning IEnumerator. I also need to check that it has Awake, ResetEffectObject(Vector3, Vector2), StartAction, DestroySpriteObject and the CheckDestory coroutine with the same behaviour. If StartAction there starts coroutines by string name, the reflection lookup should resolve to the override on the smoke instance.

Serialization is the main edge case. Smoke prefabs have values stored for `_cellGameObject`, `_destroyTime` and `_cellObjectCreateNumber`. Unity matches serialized fields by name, so the base class must expose public fields with exactly those names, or the prefab data is silently lost. `_cellGameObjectList` and `_baseObjectSpriteSize` must be accessible (protected) from the subclass, because EffectStart uses them. If the base already declares `_nextCellAppearTime`, keeping it here would hide it, so I need to check that too. Call sites that spawn the smoke and call ResetEffectObject/StartAction should need no changes if the signatures match. The now-unused System.Collections.Generic import can go.

To test, I would spawn a gate smoke from the pool and confirm several things. It should create the configured number of cells and spread puffs over the base sprite size rather than in the up pattern. It should despawn once `_destroyTime` has elapsed. It should behave the same when reused from the pool. Its inspector values on existing prefabs should be unchanged.